The metrics reports are being moved from SQL Server to MySQL, and this per-user service report query still uses T-SQL constructs. Against MySQL it fails. It concatenates names with '+', uses ISNULL with two arguments, DATEDIFF with a unit argument, CONVERT with style codes, and a '1/1/1900' date literal. The report needs to keep returning the same columns and values on MySQL: user name, total service minutes, completed count, service time formatted as HH:MM:SS, and service count. Date and location filtering must behave as before, so staff see the same figures after the move.

Today the query builds userName with U.firstName + ' ' + U.lastName. In MySQL that is numeric addition, so it does not produce the name. It wraps sums in ISNULL, which in MySQL takes a single argument and returns a boolean. It computes minutes with datediff(n, ...), but MySQL's DATEDIFF takes two dates and returns days. It formats serviceTime with CONVERT(char, DATEADD(n, ..., '00:00:00'), 8). The WHERE clause truncates R.timeIn to a date with CONVERT(varchar(8), ..., 112). None of these parse or behave the same in MySQL, and the '1/1/1900' literal is not a format MySQL reliably reads as a date.

I'll translate each construct one for one rather than restructure the query. The other metrics files are being ported the same way: CONCAT for names, IFNULL, TIMESTAMPDIFF(MINUTE, ...), DATE_FORMAT(..., '%Y%m%d') for day truncation, and ISO '1900-01-01' literals. Keeping this file in the same style makes the batch easy to review. It also keeps the column aliases, serviceTimeMin, completed, serviceTime and serviceCount, so the code reading the result probably needs no change. I'm keeping the cast of the formatted date to datetime for the date comparison, as the sibling queries do. Replacing it with DATE(R.timeIn) would be cleaner but would diverge from them.

serviceTime needs care. Style 8 gave HH:MM:SS of minutes added to midnight, so it wrapped after 24 hours. I'll reproduce that by adding the minute total as an INTERVAL to '1900-01-01 00:00:00' and formatting with '%H:%i:%s'. A user with more than 24 hours of service in the range still wraps, exactly as before. That behaviour is inherited, not something I'm introducing. CONCAT returns NULL if either name part is NULL, which matches SQL Server's default '+' null behaviour.

After the WHERE lines, the rest of the query still needs checking for T-SQL leftovers, such as GROUP BY expressions and any TOP or bracket quoting. A test against MySQL should cover a single day with known tickets. It should confirm serviceTimeMin equals the minutes between timeSeen and timeOut, serviceTime formats the same value (for example 90 minutes gives 01:30:00), userName concatenates properly, and both the @locationID and @userID zero wildcards return all rows.